When the spoon is used in scene one, the stove's button is enabled straight away and then enabled a second time half a second later, alongside the smoke. The second enable is redundant and the comment describes it as intended. The stove should be enabled once, when the spoon is used.

In SceneOne, the spoon handler scales the spoon to 0.8 and enables the Stove's tk2dButton. It then starts the spoon_parti_Play coroutine. After waiting 0.5 s, that coroutine plays Smoke_Particle and enables the same tk2dButton again. The comment even documents the repeat. Since the handler has already turned the button on, the later assignment does nothing useful. It can only get in the way: if something turns the stove off within that half second, the coroutine switches it back on.

I'll drop the enable from the coroutine and keep the immediate one, because turning the stove off should be possible as soon as the spoon is used. The smoke still plays after the delay. I'll also shorten the comment so it no longer mentions the coroutine. A test should check that Stove is enabled right after the spoon is used. It should also check that Smoke_Particle is playing after the 0.5 s wait.